The checkout tests miss two things a customer actually sees. After a successful delivery order, nothing checks the thank-you text on the finish screen. The declined online-payment test treats a payment that was merely shown as declined. It never goes through the real path, where the person waits on the bank page and presses "Отмена". The tests should cover both, so that regressions in what the customer sees get caught.

Today the online-payment decline test taps vCard, then btnSendOrder, and waits for the error message. It then asserts that the single stored payment has Shown set and Paid not set. That only shows the payment page appeared. It never shows that the user cancelled it, so a declined result could come from something other than the cancel flow. I want the test to act like a person. On the bank page the cancel button becomes visible after 5 seconds, so the test waits up to 10000 ms for btnCancel to exist, taps it, and then expects "Не удалось отправить заказ. Платеж отклонен". It should also assert payment.Canceled instead of Shown, along with Paid false, no orders, and the basket still holding its single item. I'm renaming the test to OnlinePay_CanceledOnBankPage_Declined_NoOrder so the name says this.

The delivery order test already checks the posted order fields and that checkAddress was called. It does not check the finish screen the customer lands on. I'll assert the exact text of lblFinishTitle, "Спасибо! Ваш заказ принят и будет доставлен к указанному времени.", so a wording or flow change shows up there.